Caching user textures crashes once a folder's cache holds more than 200 textures. The next texture added for that folder raises a duplicate-key exception. Deleting a texture from disk also throws when its folder was never cached. Both paths should run without exceptions. An over-full folder's cache should stay as it is, and a delete should still remove the file even when nothing is cached for that folder.

In AddUserTexture the first branch runs only when userTexturesList contains path and that folder holds 200 or fewer textures. Every other case falls to the else branch, which builds a new AppUserTextures and calls userTexturesList.Add(path, ...). For a cached folder with more than 200 textures, that Add throws because the key already exists. I am making the else branch apply only when the path is absent. An over-full folder then simply skips the new texture. I considered evicting or replacing entries, but the 200 cap already signals that growth should stop, and leaving the entry alone is the smallest behavior change. The folder at exactly 200 still takes one more texture, since the check is <=.

RemoveUserTexture deletes the file and then indexes userTexturesList[path] without checking, which throws when the folder was never cached. I am guarding that removal with ContainsKey so the file is still deleted either way. Both doc comments change to describe the new behavior. Tests should check three things: adding to a folder with more than 200 textures does not throw and leaves the count unchanged; adding to an unknown path creates the entry; removing with an uncached path deletes the file and does not throw.